The activity data object is missing much of what the dispo plan, calendars, project plan and exports read from an activity. Its appointment details (category, colours, key, status and similar) can only be reached through the appointment interface. There is no plain "start - end" time text and no way to format an activity from a short template. It also cannot report its subscription colours, change log, unread log entries, what was edited, lock state, the user's right on it, the countdown that created it, a known field's typed value, or whether it was deleted. These should all be readable on the activity itself.

Right now the activity implements its appointment members explicitly. Subject, category, status, key, colours, highlight, all-day and image are visible only through a cast to IAppointment. That works for the calendar control, but it fails for callers that hold the activity directly, such as data bindings, grids and format templates. They cannot see Category, Colors or Key at all. The simplest fix is to make those members public, keeping the same names and bodies, so the interface is still satisfied implicitly. I leave Description and Location explicit, because nothing seems to need them on the class. The explicit IFormattable.ToString(format, provider) still falls back to the plain ToString, and I don't change that.

For text output I add two things. One is a times helper built from the short time strings of Start and End. The other is a one-argument ToString(format) that splits the format on spaces and maps "times", "stage.shortname" and "title", ignoring case. Every other word passes through unchanged. Empty results are dropped, so an activity without a stage doesn't leave a double space. "times" uses Period.ToString("t"), which probably already renders a time range; I should confirm that Period formats "t" the way I expect.

Several callers need state that only the activity knows. For the change summary I return New for a new record. Otherwise I collect flags from IsChanged on the date, location, type, status, variant and secret columns. For start and end I also compare the original TimeOfDay with the current one, so moving the day alone counts only as a date change and not as start and end changes too. I should check that the column names passed to IsChanged and GetOriginal, "StartTime" and "EndTime", match the stored fields and not the Start/End aliases. Lock state follows the activity status being ts_AuffStatus.fixed. Permission is None when there is no user, Write when the type is missing or the user has write permission on it, and Read otherwise. For deletion I override Delete and set IsDeleted only when the base call reports success. Using |= means a later failed call can't clear the flag.

The remaining members are readers. Subscription colours take the first subscription whose colours are not entirely empty, and fall back to an empty BackAndForeColor so callers never get null. The change log builds a fresh ActivityHistory collection on every read, filtered for this activity through HistorySettingsFilter. The unconfirmed list keeps the entries with no confirmation for the current user in the activity history table. I keep the property name as callers probably spell it. The creating countdown comes from the data cache by CreatedByCountDownId. The typed known-field value reads DataValue through the existing field-object lookup. The project plan's incoming links are a plain settable list, because the plan fills them in itself.

Other code probably needs a look. Anything that cast to IAppointment only to reach these members can drop the cast. Also, adding public members named Key, Colors or Category could clash with same-named members on derived classes or extension methods.

Tests should pin down a few things. The change flags should come out as New for a new record, Start only for a time edit, and DateTime only for a date-only move. IsDeleted should stay false when Delete fails. Formatting should handle unknown words and a missing stage. Subscription colours should skip subscriptions whose colours are empty. Permission should be None when no user is logged in.